The test suite pins how a spoken answer is matched to the closest option: case is ignored and a fixed edit-distance cutoff decides when nothing counts as picked. That matching rule is not something this suite should lock down, and it ties the tests to a WinAPP helper namespace. The tests should stop asserting spoken-answer similarity scoring and stop depending on that helper, while the remaining question-data checks keep running unchanged.

`SpokenAnswerIsScoredAgainstTheClosestOption` builds three `Answer` options and calls `Similiraty.CompareString` with recognised text. It asserts which option comes back: the correct one for a lower-case near match, the first for an unpunctuated match, and null for an unrelated sentence. The comment ties that null case to an edit distance above 25. So the theory freezes three things about the helper: case folding, punctuation tolerance, and that exact cutoff. Any retuning of the matcher would break it even when the new behaviour is intended. It is also the only reason the file imports `Com.QUAVAREL.QUARONIA.WinAPP.Helpers`, though I should still check that nothing else in the file uses that namespace before dropping the import.

I considered loosening the assertions, for example keeping only the obvious correct-match case. That would still leave this suite coupled to a helper whose tuning it shouldn't own. Removing the theory and its comment outright is cleaner. The neighbouring checks on speech-recognition interactive timings (`SR_IA_StartTime`, `SR_IA_PauseTime`, `SR_IA_EndTime`) and the following `[Fact]` tests stay as they are. No production code changes here, and `Similiraty` itself is untouched. If matching coverage is still wanted, it probably belongs next to the helper, with the cutoff treated as a documented parameter rather than a hard-coded expectation.